The test scenes let tests skip the player's actual input. Booster tutorials are finished by calling the tutorial's click handler directly, because the dialog has no button to press. Midas Touch converts a column without the player choosing one. The feedback popup's text gets set by hand, and its change handler is then called by hand. These tests therefore miss wiring faults a player would hit. Tests should press the dialog's button, tap a grid cell to choose the Midas Touch column, and type into the feedback input.

Today the level flow test ends the Prismatic tutorial by calling tutorial.OnClickPrismaticButton() directly, and the play tests switch on BoosterId to call one of three handlers. The built tutorial dialog has m_boosterDialog set but holds no button, so nothing connects a click to those handlers. I want the level assets builder to add a button to the dialog ("Use" + boosterId) whose onClick is bound to the matching OnClick…Button method on the tutorial. Popups.NewButton already creates buttons, so I'll make it public rather than write a second one. Then the tests only need to find the Button under the dialog and invoke onClick, and the per-booster switch goes away.

For Midas Touch, Complete currently starts converting right away, and I assume it uses whatever column was already current. The Midas test assumes column 0. GoldenHammerBooster already waits for a tap on a cell, so Complete should loop on a pick of the column under a mouse-up inside the grid bounds, skipping full columns, before it walks the rows. The test then has to check that the state is "UseBooster" after tapping the booster, and tap cell (2, 0). Once the move finishes, column 2 should be empty, the score should grow by the items in that column times GetGroupScore(2), and column 0's top open row should be unchanged. That last check proves the pick actually chose the column.

The feedback popup gets a real InputField whose textComponent is m_textFeedback. A static relay forwards the field's value change to OnInputValueChanged, so setting input.text toggles Send on its own. The test should also check that the text reaches m_textFeedback.